The UI tests start the window on the settings' database. Each login helper then has to repoint it at the test database, and shown windows first connect to the settings' database. Tests should run against the test database from the start, so logging in needs only the form.

Today LogInOnTestDatabase takes the form and a Loop. Before typing the planner's credentials, it sets form.SystemConfig.DB to PlanDatabase.Settings() and runs SetDatabaseConnection with the same settings. ShownOnTestDatabase does the same repointing after the window is shown. The window is started on the settings' database and only moved to the test database afterwards, so each test carries that switch. In DiagnosticsJobTests the comment says that showing the window reconnects OnLoad to the settings' database, and the test database "comes after it". The premise here is that the window is now started on the test database, presumably by Start. That needs confirming in the startup path before I rely on it.

If it holds, the repointing is redundant. I drop it from both helpers and remove the now-unused Loop parameter from LogInOnTestDatabase. The callers in DiagnosticsJobTests, ShellJobTests, ChartJobTests and ViewShellRuleTests then pass only the form. I also update the comments: the shown window's OnLoad connects to the test database and the cancelled log-in follows. Callers still run SearchGanttAsync themselves with their own loop. The tests should confirm that the login still yields planner and that DEMO / V1 loads from the test database, including after Window.Show reruns OnLoad.